The report code decides between the Access and SQL Server back ends and clears old report tables using shared helpers. Different files reach these through different names: several enum types for the back end and several helper modules for the table-clearing and quoting routines. This makes it hard to tell whether a given check really matches the configured back end, and the helpers can drift apart. All report and data-handling code should test the back end against one common definition and call one shared set of helpers. Access and SQL Server behaviour must stay the same.

In the Reports class, the back-end checks compare ADConnectionManager.BackEndDatabase against DatabaseType.MSAccess and DatabaseType.MSSQLServer. Table clearing goes through CommonFunctions.Zap, CommonFunctions.ZapSQLTable and CommonFunctions.Quotes. Other files do the same job through GCommon, dBase and ADConnectionManager.eBackEndDatabase, and one file uses DatabaseType.Access and DatabaseType.MDB. The comparison value is the same property everywhere, but the constants it is checked against come from different places. The helpers behind those module names may or may not be the same routines.

The risk is that a check against a constant from a different enum type only works if the underlying numbers happen to match. If they do not, the Access branch or the SQL Server branch would be chosen wrongly, and nothing would flag it. The DataHandler code already calls mGlob.CurrentPath, so mGlob is an existing shared module. I want every back-end check to go through mGlob.backendDatabase, using MSAccess and SQLServer. I want Zap, ZapSQLTable, Quotes, HasData and ISEmpty to be called as mGlob members. I prefer this to keeping per-file aliases like CommonFunctions or GCommon pointing at the same code. Aliases would leave the mismatched enum types in place and keep the reader guessing which definition is authoritative.

In this file the logic does not change, only the names. For Access, inside the Short-indexed loops, each non-blank folder still zaps every table in Tables against .DbName(".") and deletes the tblStatus rows for the quoted report name. For SQL Server, it zaps each table and the [ManagerPowerSearchtblStatus] rows in the NTFS_AUDITOR plus computer-name database. The structure-only recordsets ("Where 1=2") are still opened only for SQL Server, and only outside search reports and the listed report names. The empty Access ElseIf stays empty. The later SQL Server check, which closes things, keeps its current condition.

One thing I need to confirm is that mGlob.backendDatabase.MSAccess and SQLServer have the values that ADConnectionManager.BackEndDatabase actually stores. Otherwise, switching the constants changes which branch runs instead of just tidying it. I also need mGlob.Quotes to quote exactly as CommonFunctions.Quotes did. It builds the ReportName filter and the "Not like" patterns, so any change in quoting would delete the wrong status rows or none at all.

The same substitution has to happen in the other report files and in DataHandler, so that GCommon, dBase, CommonFunctions and eBackEndDatabase references all go away together. The file that used both DatabaseType.Access and DatabaseType.MDB needs a careful look. Mapping those two names onto one value changes how its IsMDB and status-query branches are chosen, so that file should be reviewed on its own rather than replaced mechanically. After that, a project-wide search should show no remaining references to the old enum types or helper modules. The build should then compile cleanly.

A test should set the back end to Access and run a non-search report with two folders, one of them blank. It should check that Zap is called for every table and for tblStatus with the quoted report name, and only for the non-blank folder. With SQL Server set, it should check that ZapSQLTable targets the NTFS_AUDITOR-computer database and that the two empty recordsets are opened from TableNames(0) and TableNames(1). It should also pin down that Report214 and search reports skip opening those recordsets.